The tame-moving code after a Threshold jump is hard to read. The local holding ZDOMan.instance is called `zdo`, while each tame's actual ZDO is called `instance`. That reverses the usual meaning, so a line like `instance.SetOwner(...)` or `scene.FindInstance(instance)` looks as if it deals with a scene instance and not a ZDO. The names should say what each thing is. Behaviour, logging and placement must stay exactly as they are.

In Move, the manager from ZDOMan.instance is held in a local named `zdo`. Each tame looked up through `zdo.GetZDO(pending[i])` lands in a local named `instance`. After that, the loop does several things with it: checks IsValid, calls SetOwner(session) then SetPosition(to), passes it to scene.FindInstance, and logs its m_uid. Because the names are swapped from what a reader expects, every one of those calls needs a second look to see which object it touches. FindInstance(instance) reads especially badly, since the argument is a ZDO and the return value is the view.

I'm renaming the manager to `zdos` and the per-tame object to `zdo`. That matches how the carts code already uses `zdo` for a single ZDO. I considered names like `manager` and `tame`, but `zdos` stays close to ZDOMan. `tame` would also blur the line between the ZDO and the spawned view held in `view`. The null guard becomes `zdos is null || scene == null` and keeps the same logic. The renamed loop local no longer shadows or collides with anything, because the manager has left the `zdo` name.

Nothing else needs to change for this to compile. The renames are local to Move, and the Debug message text only changes which identifier supplies m_uid, so the output is identical. In the related cart code I'm also renaming `handled` to `inUse`, because the flag means the container is open. Tests don't need new assertions. The existing checks on tame placement, on ownership being set before SetPosition, and on log output should keep passing unchanged.